In the grid where extensibility attributes' default values are edited, the cell editors that DrawCellValorDefeito builds (HTML and formatted-text buttons, file buttons, list lookups, the data-table button) hook events to shared handlers. Those handlers get only the sender and event args. They cannot reliably tell which attribute, grid, cell, document helper, connection, user or module the editor was built for. Each editor's events should act on the context of the cell that created it. The editor should also follow the rename of the attribute type GDoc to Text.

DrawCellValorDefeito receives everything an editor needs as parameters: the attribute, the GridView sender, the CustomRowCellEditEventArgs, the readOnly flag, the document helper, the connection string, the user id, the module name, the RTF column name and the SQL filter parameters. It uses them while building the repository item. Then it wires the item's events to methods such as RepositoryItemButtonEditTextoFormatadoHTML_ButtonClick, RepositoryItemButtonEditFicheiro_ButtonClick and RepositoryItemSearchLookupEdit_Popup. Those handlers only see sender and event args, so none of that context reaches them. A lookup popup that should apply a layout saved per connection, user, attribute and module has no clean way to find those values. Neither does a file or text button that needs the document helper and the focused attribute.

The fix I want is a small per-call object, created right after the Nothing check on attribute. It holds the readOnly flag, the attribute, the grid, the event args, the RTF column name, the document helper, the connection string, the user id and the module name. Its instance methods serve as the handlers: EditHtmlText, EditRtfText, OpenDocumentValue, DocumentButtonClick, DocumentCustomDisplayText, PostEditor, LookUpPopup, LookUpCloseUp and OpenDataTable. The class is cr. Some of its field names do not match what they hold: obj_ClosingMemoria holds readOnly, obj_Interacao holds the attribute, ViewID holds the connection string, ID_Aplica holds the user id and LayoutName holds the module name. Those names are unclear, so I have to keep the mapping straight when I write the handler bodies. The sibling DrawCell path gets the same treatment with its own scope class, ci, whose handlers already show the shape: post the editor, apply and save the lookup layout with GetLayout and SetLayout, and handle multi-select values.

The code suggests two other routes. I could stash the current attribute and helpers in shared fields before wiring the handlers. That breaks as soon as two cells or two grids are edited in turn, because the last draw wins. I could also inline everything as lambdas, the way CustomDisplayText already is for the HTML and data-table cases. The button and lookup handlers are too long for that, though, and the method is already large. A scope object keeps the handlers named and keeps each editor bound to its own context.

The attribute type enum member GDoc is now Text in the shared library, probably, so both Select blocks have to follow: the one that builds the Word/RTF button and the empty case list near the end. Otherwise this file won't compile. The HTML, File, List and data-table cases keep their existing construction. Only the handler targets move to the scope.

Edge cases need care. The scope is created only after the early exit on a Nothing attribute, so nothing is allocated for empty rows. readOnly is captured at draw time, which matches how repository items are already rebuilt on each CustomRowCellEdit call. Storing e is the riskiest part. The handlers should not trust e.RowHandle long after the draw, and the focused row of the captured grid is probably the safer reference, as ci does with FocusedRowHandle. The List case still depends on attribute.Items returning something; when it returns Nothing, no lookup is built and the new handlers are never attached. Every other caller or file that refers to the old shared handler names or to GDoc still needs a check.

A test should draw two cells for different attributes on the same grid. Then it fires the button or lookup events of the first editor and checks that the changes land on the first attribute, not on whichever was drawn last. It should confirm that lookup popup and close-up read and save the layout under the right connection, user and module. It should also check that a Text-typed attribute gets the RTF button wired to the text editor when HTML editing is allowed, and that the readOnly flag still hides or locks the editors as before.